In the test helpers, the same four steps for filling a tab are copied into several test files: select the tab, pick the protocol radio, set the port or path, and type the frame. Any fix to how a tab is filled has to be repeated in each copy. I want one shared way to fill a tab as a user would, so the tests stay consistent.

Right now `SendTests.Send` and the `Add` helper in another test class each do the same thing. They set `uiTabControl1.SelectedIndex` from the tab name (serial 0, tcp 1, anything else 2), check the radio, write the port into `uiCbx_serialPort` or `uiTbx_{tab}Port`, and put the frame into `uiRtbx_{tab}Send`. The message-dialog test does part of this too. It checks the radio first and only selects the tab later, just before clicking `uiBtn_{tab}Msg`. That order differs from the other copies.

I'll put an extension method on `Form1` next to the existing `C`/`Text` helpers, so every test calls it the same way. `Send` and `Add` then become fill plus click. The dialog test fills with the device port and an empty frame, and it still asserts on `uiRtbx_{tab}Send` after the dialog. `Send` and `Tip` were public probably only so other classes could reuse them. With a shared helper I can make them private, but first I need to check that nothing else calls them. The existing send, add and message tests should still pass for each tab.